The parameter-binding code in the command layer, and a couple of helpers elsewhere, rely on multi-line lambdas and LINQ extension methods. The project needs to build with a toolchain that probably lacks these features. Rewrite them in plain language constructs so the code compiles there, with exactly the same SQL text and parameter lists.

Today the binder runs a single Regex.Replace with a multi-line lambda over the "@p(\d+)" markers. The lambda records each matched name in `names` and returns a replacement chosen by `mCate`: ":pN" for Oracle, the marker unchanged for SQLServer and SQLite, and "?" for everything else. Afterwards, `names.Distinct` removes duplicates when the provider uses named markers. The statement lambda and the Distinct call are what the older compiler probably rejects. The same applies to the Select and Where calls in the other helpers.

I will split the work into two steps. First I collect names by iterating Regex.Matches, and I skip a name that is already in the list only when `marker` is true. That matches Distinct, because it keeps the first occurrence and preserves order. Then I rewrite the text with plain pattern replacements: ":p$1" for Oracle and "?" for positional providers. SQLServer and SQLite text stays as it is. Tests should confirm three things. A repeated @p1 yields one parameter under SQLServer but two under ODBC. Oracle text becomes ":p1" with ParameterName "p1". The \b boundary still keeps @p1 and @p10 apart.